The local cache dataset has no table for grain reports, so grain report data cannot be held in it or reached from a mobitel. It needs such a table, linked to mobitels by mobitel id, that also comes back intact when the dataset is reloaded or deserialized.

This method rebinds the typed table fields from base.Tables by name. When initTable is true it calls InitVars on each table, finishing with FuelerReport. After all tables are bound, it resolves each relation field from Relations by name, and a missing name gives null rather than an exception. The new grain report table is created and added in InitClass, and so is a mobitels_Grain_Report relation from mobitels.Mobitel_ID to the new table's mobitel_id. This rebind method is still missing both. After a schema-driven reload, tableGrain_Report and relationmobitels_Grain_Report would stay unset, or point at objects from before the reload.

I follow the same pattern as the other tables. I fetch Grain_Report by name, call InitVars only under initTable, and look up the relation by name after the tables. A partial load leaves these fields null, as it does for every other table.

A test should round-trip a dataset through serialization and check two things. The Grain_Report table's columns should be usable. GetGrain_ReportRows on a mobitel row should return its children.